When two remotes are compared in the analysis window, the statistics boxes on graph panels 10, 11 and 12 show the wrong numbers. They show the total, maximum, minimum, average and sigma of the second pick's sensors, not the first pick's, which those panels belong to. The two radio buttons are also crossed. "First remote" raises the second pick's panels, "second remote" raises the first pick's, and on opening neither button matches the panels on top. Each panel set should show its own remote's statistics, and the checked button should always match what is visible.

Panels 10 to 12 are built by three sets of Creat_labelSensor… methods: total, recorded max, recorded min, average and sigma. In each set the label text comes from PDAT_A1Parameter.Statistics at index 0, 1 or 2. The handlers give panelRemoteGeneral1Info and panels 10–12 to the second remote button, though they belong to the first pick, DispRemote1. Panels 0–2 and panelRemoteGeneralInfo belong to DispRemote, the second pick. So Statistics probably holds DispRemote's per-sensor values, and panels 10–12 copy panels 0–2 instead of showing their own remote. The per-sensor array for the first pick is Statistics1. Panels 10–12 should read from it at the same index they use now.

The fix is to swap the array in all fifteen label creators across the three panel files, keeping each index and each field (Number, Maximum, Minimum, Average, Sigma). The comment about reading once at creation needs the new name too. The labels still read the value once, when created, so nothing else in their lifecycle changes. I need to confirm that Statistics1 is filled for indices 0 to 2 before these creators run. If it is filled later, the labels would show defaults until they are rebuilt, as the comment warns.

Another option is to recompute or copy the first pick's values into Statistics before panels 10–12 are built. That would make one array mean two different things depending on call order, and it would break panels 0–2. Pointing each panel at its own remote's array keeps the link clear.

The radio buttons are the second half. radioButtonFirstRemote_Click now raises panelRemoteGeneralInfo and panels 0–2, which is DispRemote's set. radioButtonSecondRemote_Click raises panelRemoteGeneral1Info and 10–12. That is backwards from the pick order, so I swap the two bodies. I keep the same order, info panel first and graphs last, so the graphs stay above the info panel where they overlap. I also update the comments to name the pick each button serves.

At setup, radioButtonSecondRemote.Text is set to DispRemote.RemoteName, and the code then raises panelRemoteGeneralInfo and panels 0–2. Those are the second pick's panels, so the second button should start checked. Otherwise the visible panels and the selection disagree until the user clicks. I need to check whether setting Checked in code fires a handler that raises panels again. Since the Click handlers are what move panels, it probably does not, but the existing raise order should hold either way. I also need to check that radioButtonFirstRemote's label takes DispRemote1's name somewhere, or the swap still shows a mismatched name.

A test should load two remotes with different sensor data and check that each of the five labels on panels 10–12 matches the first pick's statistics for sensors 0 to 2. The same labels on panels 0–2 should match the second pick's. It should also check that clicking "first remote" brings panelRemoteGeneral1Info and panels 10–12 to the top and "second remote" brings the other set. On opening, the second button should be checked with panels 0–2 on top.